Several local variables in the serial-port server code have names that mislead. A SerialPort used to probe ports is called `isOpen`, as if it were a flag. A byte counter is called `cyclic_count`, though nothing about it is cyclic. Others are capitalised like types (`New`, `Dock`) or cut down to two letters (`sp`). This makes the port-probing, port-change and read paths harder to follow and easy to misread. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all.

The code works, but several locals are named in ways that fight with what they hold. In the port probing routine, a scratch SerialPort is called `isOpen`. That leads to expressions like `isOpen.IsOpen` and `isOpen.Open()`, which read like a boolean being asked about itself. In the bulk read routine, `cyclic_count` tracks how many bytes have landed in `buffer` so far. It is passed as the write offset to `Serial_port.Read`, used to bound the loop against `buffer.Length`, and used at the end in `buffer.Take(...)`. There is no cycle involved; that word belongs to the receive handler's `Receive_buffer_cyclic_index`, and reusing it here suggests a connection that does not exist. In the port-change handler, `New` holds the names that appear in `SerialPort.GetPortNames()` but not in `All_ports`. It sits beside a list already called `removed`, and its capital letter makes it look like a type or keyword. `Dock` is a WqlEventQuery capitalised like a type, while its siblings are `insertQuery`, `removeQuery` and `configurationChange`. `sp` in the data-received handler is just terse.

I want names that describe the data. `dockQuery` matches `insertQuery` and `removeQuery`. `added` pairs with `removed`, so the insertion and removal branches read as mirror images. `probe_port` says the SerialPort exists only to test whether each port can be opened and closed. `bytes_read` says exactly what the counter is, and it sits naturally beside `bytes_count`, the size of each chunk asked for. `serial_port` replaces `sp`. For the last three I follow the snake_case style of nearby locals such as `ports_to_check`, `com_ports` and `stop_threshold_ms`. For the query I follow the camelCase of its neighbours, rather than forcing one style across the file.

Another option is to leave these alone and explain them in comments. The comments already explain a lot, for example the one-scratch-port note above the probe loop, and they still can't stop `isOpen.IsOpen` from looking wrong. Renaming fixes the readings at every use instead of once above the block. I keep the scope strictly to names. The logic in these blocks stays as it is, including adding only `added[0]` per event, the `Distinct` on `Ports_name`, and the read timeout and stopwatch handling. That way the change is easy to check as behaviour-neutral.

I need to make sure each new name is free in its scope. `serial_port` differs from the field `Serial_port` only in case. C# treats them as distinct, but I should confirm that the data-received handler does not refer to the field. If it does, the two would be easy to confuse, and I would pick another name. `added` and `bytes_read` also need a quick check against other locals or fields in their methods. Every use must be renamed: the query is used only when building `docking`. `New` appears in the count check and in both `Append` calls. The probe port appears in three calls and two property accesses. `cyclic_count` appears in the loop condition, the `Math.Min` bound, the `Read` offset and the final `Take`. Missing any of these would either fail to compile or, worse, bind to something else with the same name.

All of these are locals, so nothing outside their methods can refer to them. No other file should need to change, and no public surface moves.

Since behaviour is meant to stay identical, the build is the main check. Beyond that, existing tests of the read path should still show that it returns exactly the bytes read, no more, when fewer than the buffer's maximum arrive. The availability probe should still leave out a port that throws on open. An insertion event should still add only the first newly seen name once, and a removal event should still drop the missing one.